The horse-betting booth code is hard to read because of its local variable names. There are single-letter names for the mouse position checks, a misspelled name in the weighted winner draw, a list called "shuffle" that is really a pool of names being drawn from, and a loop variable called "now". Please give these locals clear, consistent names and fix the misspelling, including where the comments mention it. Nothing about how the booth behaves should change: hover handling, horse names, stakes, the winner draw and click detection must all work as before.

I start with what the file does now. The hover check turns the mouse position into world space as `p` and into the list's local space as `pp`. It then tests whether the `RectTransform` rect of `group_info_list` contains that point. `FindClickListTran` does the same screen-to-world step, calls the result `me_pos`, and picks the nearest child. Setup draws horse names without replacement from a `List<string>` called `shuffle`. It uses an index `ranidx` and writes into `now`, the current `Horse_Info`. The race draws `luckey` from 0 to `total_sum` and subtracts each horse's `total_bet` until one is larger. Everything works. The names just say little or nothing, and `luckey` is misspelled in both the code and the comment that walks through the 10000/30000/20000 example.

This is a naming cleanup and nothing more. Nearby store classes get the same treatment, such as `methodata` and `temp`. So I want names that say the same thing in every file. I'll name the mouse point `pos_mouse` in both places that compute it, so the shared step reads the same. The converted point becomes `pos_local`. `shuffle` becomes `name_pool`, because nothing is shuffled: names are removed from a pool. `now` becomes `info` and `ranidx` becomes `rand_idx`, which follows the existing snake_case. `luckey` becomes `lucky`, and I fix the comment with it so the worked example still matches the code. I'll also consider pulling the shared mouse-to-world step into a helper. But that is a structural change, and I'd rather keep this to renames so it is obviously behavior-neutral.

The risk lies in scope and shadowing. `pos_mouse` appears in two different methods, so the names can't clash. I still need to check that `info`, `name_pool`, `pos_local` and `lucky` don't collide with fields or other locals in their methods. A local with the same name as a field would compile but quietly change what the code refers to. Every use of each old name has to be replaced, including inside the `else` branch that decrements `luckey`, or the build breaks. The comments that warn about `Range(0, 0)` with more than seven rows, and about `Range(5, 51)` excluding 51, describe behavior that doesn't change. They stay as they are, and I keep them accurate as written.

Nothing outside this class should depend on these names because they are all locals. I'll probably still search the project for `luckey`, in case a log string or comment elsewhere copied the spelling. The other store files get their own renames in the same pass.

For tests, the point to pin down is that nothing observable changes. The project must compile. With `Random` seeded the same way, setup must assign the same horse names and `total_bet` values as before. The weighted draw must pick the same `win_idx`, for example the second horse for stakes 10000, 30000, 20000 with a roll of 35000. A quick manual check that the cursor still resets outside the info list, and that clicks still find the nearest row, covers the two mouse paths.